The placer source files import many namespaces they never use, among them the Dsfit fitter, cell and macro-placer namespaces, HierarchicalWrapper, Infrastructure and PkChipData. This clutters the files and ties the placer to unrelated parts of the fitter, which probably gets in the way of building it on its own. Each file should import only what it actually uses, and placer behaviour must not change.

This placer file pulls in a long list of namespaces it has no use for: the whole Dsfit family (Clb.MacroPlacer, CtCell, DigCell, Fitter, IOCell, MacroPlacer, PicUData, UM, XlsUData), plus Infrastructure, HierarchicalWrapper and Resources.PkChipData. I want to drop all of them. I will keep System.Linq, System.IO, XML serialization, Base, DeviceDb.Arch, FitLib.Tools, and the Arch, DesignWideResources, Pins, Mapped and Placer namespaces. Other placer and mapper files carry the same kind of dead imports, so I will clean them the same way, and every one of them still has to compile afterwards. Deleting imports can break a build in two ways. An extension method can disappear from scope, or a type name can suddenly resolve to something else. I will check for both rather than assume the removed namespaces were never used.

This file also needs a short, unambiguous name for the placer message type, Common.Placer.plm, so I add the alias CyP3PlcMsg for it. The name plm already means different things in different files: one file aliases it to Placer.Messages and another to a resources class. A separate alias here avoids that collision. I still need to confirm what Placer.plm is and that every call site resolves to it. The real test is that the solution builds cleanly and that placement results do not change on an existing design.